Three design-time problems in the Spread designer need fixing. The project file name lookup always comes back empty, because it never yields a string. Opening the Spread Designer on an inherited control, or on one holding an inherited sheet, shows the refusal message, but it also marks the component as changing and leaves the undo engine in the wrong state. Hit-testing a floating chart in the designer misses, because the point is measured in the wrong coordinate space. Each of these should behave correctly.

In the file-name helper, I take the value of `TypeDescriptor.GetProperties(o)["FileName"]`, which is a `PropertyDescriptor` and not the property's value. So `prop is string` is never true, and the method always returns `string.Empty`. Calling `GetValue(o)` on the descriptor gives the actual file name. If the descriptor is missing, a null reference occurs, which the existing catch already handles.

In the designer-launch path, `RaiseComponentChanging(null)` runs before the inheritance checks. When either check fails, the method returns right after the message box. So a changing notification is raised with no matching changed notification and no real edit behind it. Those early returns also skip putting `ue.Enabled` back to `restoreUndoEngineValue`, so the undo engine stays in whatever state it was set to earlier in this method. I'll move the changing notification to after both checks. In each early-return branch I'll restore the undo engine, guarded by `ue != null`. I prefer this to wrapping everything in try/finally, because the later code probably manages the restore on its own path, and I don't want to change that flow. That later path still needs a look to confirm it restores correctly.

For chart hit-testing, the incoming point is offset by the row-header width and column-header height and then compared with the chart's `Rectangle`, which is in spread client coordinates. The point arrives in screen coordinates, so I convert it with `spread.PointToClient` before applying the offset. Tests should pin down three things: the file name is returned, the undo state is unchanged after refusing an inherited control, and a hit lands inside the chart rectangle when the form sits away from the screen origin.